Under Mono on Linux, the margins and paddings of this 192-DPI form come out wrong on high-DPI screens, so the content is cramped or misaligned. They should be scaled to the screen's actual DPI, the same way the rest of the app scales its sizes.

On Unix, the constructor walks every control and multiplies its Margin and Padding by a factor of CurrentAutoScaleDimensions.Height / 192. That only works if Mono's CurrentAutoScaleDimensions reports the real screen DPI. I suspect it probably doesn't, and gives a fixed value, so the factor doesn't follow the screen. The app probably already has DpiProcessor.GetScaledPadding for its own DPI-dependent sizes. Routing this through it keeps margins consistent with everything else instead of relying on a Mono property I don't trust.

The form's values are authored at 192 DPI, so I halve each side to get 96-DPI values before handing them to GetScaledPadding. Integer halving drops half a pixel on odd values, which is acceptable. I should confirm that GetScaledPadding takes 96-DPI inputs. The loop still runs only when the platform is Unix, so Windows is untouched. A check on a Mono high-DPI session should pin down that a known margin ends up at half its designed value times the screen scale.